The package entry code is cluttered with redundant casts: a Stream cast on a value that is already a Stream, and an int cast on short.MaxValue in the buffer-size calculation. They add noise and hint at conversions that don't happen. The task is to remove them without changing behaviour, as part of a wider readability cleanup in the package code.

In OpenReadRaw, fileStream is already declared as Stream, so casting it to Stream before passing it to PartialStream does nothing. In ExtractToDirectory and ExtractToFile, the buffer size is Math.Min of short.MaxValue + 1 and Math.Max(1024, LengthUnpacked). In C#, short arithmetic is promoted to int, so short.MaxValue + 1 is already an int and does not overflow. The explicit int cast is redundant, and the result is still 32768 either way. Dropping these casts keeps the compiled semantics and the same overload choice of Math.Min(int, int).

This belongs with similar tidying elsewhere in the package code: the redundant Stream casts around PartialStream and DeflateStream in the verification routine, fully qualified System names where a using already covers them, and a one-use temporary for LengthUnpacked. I'm not changing the buffer bounds. Nothing new needs testing. Existing extraction tests should still pass, and it's worth confirming that an entry larger than 32768 bytes and a tiny one both still get the same buffer size.